Opening the privacy policy screen from the More section shows an empty page because the policy is never loaded into its web view. The screen should load the app's privacy policy link as soon as it opens, the same way the fee schedule screen loads its document.

Today the activity's OnCreate only calls base.OnCreate and SetContentView with the privacypolicyview layout. InitControl is defined on the class, but nothing in the class calls it, and it is the code that points the web view at the policy page. So the screen inflates and stays blank. The test for this path opens PrivacyPolicyViewModel and only checks that PrivacyPolicyActivity becomes current and that Phone.Errors is empty, so it never checks the load. The fix is to call InitControl after SetContentView. SetWebView also exists, but InitControl is the method that loads the page, so I will leave SetWebView uncalled. I will also correct the doc comment, which currently says nothing here loads the page.

The test should check what the screen actually does, not only which activity is current. When PrivacyPolicyViewModel is opened, the output should contain "[webview] #WebView loads " followed by AppConstants.PrivacyLink. That matches the existing check for the fee schedule viewer. The check reads the link from the constant and does not hard-code it.